The report builder for the inventory form and many other forms read shared settings from MainForm through short, meaningless field names such as ekil and ekjh. Nobody reading FillOutputRows can tell that one is the number of item slots per report row, read from the settings record, and the other is a display format string. The same holds for the help file, message box title and menu mode fields used across the child pages. I want these shared fields to have descriptive names everywhere they are used, comments included, with no change in behaviour.

In FillOutputRows the report is built row by row. Each header spreads its item lines across numbered column slots, and tvcs counts the current slot. The limit for that counter is MainForm.ekil, which MainForm fills by parsing an integer from the settings reader next to DecimalPlaces, CompanyName and CompanyAddress. The method checks it in three places. It checks tvcs > ekil before it opens a continuation row. It checks tvcs == ekil after it writes a note. It checks tvcs == ekil & i > vsadcsa near the end of the loop. Quantity-style cells and note text are formatted with dr.ToString(MainForm.ekjh). The XML summary and two inline comments also name ekil by its short name.

The problem is readability, not behaviour. Names like ekil, ekjh, ekjm, ekel, ekkx and ekkw carry no meaning. A reader has to go back to MainForm each time to learn that one is a slot count and another a format string. The doc comment then explains the row-splitting rule in terms of an unreadable name. I plan to rename the fields where they are declared to SlotsPerRow, DateTimeDisplayFormat, HelpNamespaceFile, MessageBoxTitle, MenuExitMode and MenuViewMode, and update every reference.

I could instead add well-named properties on MainForm that forward to the old fields. That leaves two names for the same value and lets new code keep using the opaque one. These are plain static members used directly, so a straight rename is simpler and the compiler finds every use I miss. I am deliberately leaving ekic, ekjg and ekjj alone for now. Their meaning needs more checking before I choose names, and mixing guesses into this rename would make it harder to review.

Nothing about the logic should move. The strict > check and the two == checks on the slot counter stay exactly as they are. So does the non-short-circuit & with its existing comment, and so does the point where EndEdit and the row number are written. The format string passed to dr.ToString is the same value under a new name, so cell text is unchanged. The comments that mention ekil get the new name too, including the summary and the "define columns for every slot up to" note. Otherwise the docs would point at a field that no longer exists. I should also check what type dr holds at each call, so the name I give the format field actually describes how it is used.

The rename reaches well beyond this file. MainForm's declaration and the assignment from the settings reader must change. ChildPage30 uses the help namespace, message box title and both menu mode fields. BalanceReportForm and ChildPage18 set help namespaces and column display formats from these fields, and BalanceReportForm's comments mention the old names as well. There are probably more users in files I have not opened. A full build across the whole solution is the real check. A text search for each old identifier, including in comments, will catch any leftovers the compiler would miss.

For testing, the main thing to pin down is that the report output is identical. With a known SlotsPerRow value and a header whose item count goes past it, the continuation row should start at the same slot as before. It should get the same row number and the same repeated header fields. Formatted quantity and note cells should produce the same strings. A smoke test of one child page should confirm that help, message box titles and menu exit modes still behave as before.